The PowerSchool connector's student count, extension test and user import each keep the users project as a plain integer ID. Everywhere else, code works with the project object that the session's project lookup returns. The connector should hold that project itself, so it stays consistent with the rest of the import code and keeps building.

In GetStudentsCount, TestPowerSchoolExtensions and ImportUsers, the connector calls session.Projects.GetUsersProject() and stores the result in an int named projectID before looping over the import rules. The tests' base class uses the same call as a VNProject, so the lookup yields the project object. Whether anything converts it to an int, and how projectID is used inside each rule loop, still needs a look. Declaring the local as VNProject in all three places keeps the connector's calls in line with the lookup's type. I'm keeping the name projectID to keep the change small, even though it now holds a project rather than an ID.

What else has to change is whatever receives projectID inside the loops. Any call that expects an int ID needs to accept the project, or get its ID explicitly. I'll check those call sites and any other callers of GetUsersProject across the solution. A test built on the installation fixture should run a PowerSchool users rule and check that the records land in the users project. The connector's network calls probably make that a stubbed or integration-level test.